The order-integration module still carries the old platform name, GarsaVio, in its namespaces, its configuration type, its integration-log model and its private fields, although the platform it now talks to is CommercePlus. The mismatch makes the code and the logs confusing to read and to maintain next to the other portals. Everything should be named after CommercePlus, including the settings section that operators fill in (ConfiguracaoApi:CommercePlus). Order import must work exactly as before. That covers the price lists, the company filter, the Firebird/SQL Server differences and the failure logging. The database objects that already exist in customer databases must keep working unchanged.

Today PedidoRepository reads all of its settings through _configGarsaVio. That includes the price and promotion list codes it joins into a comma-separated list, IdEmpresa for the @Empresa parameter, CodigoPlataforma for the unsynced-order query, TipoPedido for the order-type fallback, and TipoBancoDados for every branch between Firebird and SQL Server. The Firebird branches pick rdb$procedures, "execute procedure", First and Coalesce. When an item's price-list lookup fails, the repository builds a LogIntegracaoGarsaVio carrying IdRegistroGarsaVio, the trimmed customer order number or empty text. It saves that entry through _logintegracaoGarsaVioRepository and then rethrows. None of this logic is wrong. The problem is only that the names point at the old platform.

I want a pure rename: namespaces move to Portal.CommercePlus and IntegracaoB2B.Common.Models.PortalCommercePlus, IConfigGarsaVio becomes IConfigCommercePlus, and the log model, its id property and the repository fields follow. I could keep type aliases or thin wrappers under the old names to soften the move, but that would leave two names for one concept. It would also not fix the confusion, which is the reason for the work. Since the whole project is being renamed together, a clean rename keeps the compiler as the guard. Any missed reference fails to build instead of surviving quietly.

One thing I deliberately leave alone is the stored procedure names inside the SQL text. The existence checks compare against 'CLI_INTEGRACAOPEDGARSAVIO' in upper case on Firebird and against Object_Id('dbo.Cli_IntegracaoPedGarsaVio') on SQL Server. These are objects in customer databases, not C# identifiers. Renaming them here would make the check come back empty, so the procedure would silently stop being called. The same holds for StoredTotalizaPedido and the table and column names. Only C# identifiers change, and the behaviour of every query stays the same.

The riskier edge is the log model. Renaming IdRegistroGarsaVio to IdRegistroCommercePlus is fine inside C#. However, if the log repository maps the object to a table column by name through Dapper, the column name matters. The log repository's SQL still needs a look. It must either write to a column that exists, or alias the property explicitly, so the failure log keeps recording the platform order number. The settings section has a similar concern. AreaRegistration now reads ConfiguracaoApi:CommercePlus, including the encrypted connection string, so existing appsettings probably need their section renamed, or the start-up decrypt fails.

Other places must move in step. These include the other part of the partial PedidoRepository, which holds the stock-movement and item-insert code and the @OprCodigo, @EmpCodigo and @TipoPreco parameters. The constructor and field declarations live wherever the partial class declares them. EntidadeRepository, the service registrations, the LogIntegracaoCommercePlusRepository interface and class, and the config class all follow. After the rename, a search for GarsaVio should find only the procedure names in SQL.

Tests should fix the behaviour that must not drift. The price-list text should be the configured list alone, then the promotion list appended after a comma. The entity's promotion list is added only when it is positive and differs from the configured one. A failed item lookup should still write a log entry with the trimmed order number, or empty text when that is missing, and then throw. With Firebird configured, the procedure check should still look for CLI_INTEGRACAOPEDGARSAVIO and use "execute procedure". A build check that no stray old identifiers remain completes it.